The keyboard host types expose members whose names say nothing about what they do. In the device-backed host, IsNativeReady reports the caps key and Close toggles it. Everything the factory calls through the keyboard contract should be named for its actual behaviour, with matching names across all implementations, so callers read correctly.

In this class, IsNativeReady returns KeyboardNative.axb() and Close calls KeyboardNative.axc(). Going by the IKeyboardHost documentation, those are the caps-key query and the caps-key toggle. I am renaming them IsCapsKeyOn and ToggleCapsKey. Suspend sets suspended and pops the form, and Resume clears suspended and shows the keyboard again with the saved keyboardType, so they become SetToBackground and SetToForeground. TopPosition becomes KeyboardTop and IsAvailable becomes IsEnabled, so the class implements the contract. The bodies stay as they are. ToggleCapsKey stays virtual so the docked variants can still override it. I am not adding wrappers under the old names, because they would keep the confusion.

Some call sites still need a look: every caller of the old names, the factory properties such as ShowingKeyboard and KeyboardWidth, and any subclass overriding Close. KeyboardDefault gets renames to the same names. A test should pin down that ToggleCapsKey flips the value IsCapsKeyOn reports, and that SetToForeground after SetToBackground shows the keyboard again with the same key set.